Clicking the print button inside the tree print preview fails, because the captured tree image is already gone once the preview finishes rendering. Printing from the preview window should work. Repeated previews or prints should also not leak the image captured each time.

Today the EndPrint handler on printDocument1 disposes this.image every time printing ends, whatever the PrintAction is. A preview runs through BeginPrint, PrintPage and EndPrint too, so by the time the preview dialog is on screen the bitmap is already disposed. When the user presses the dialog's print button, the same document prints again. PrintDocument_PrintPage then draws from a disposed image, which probably throws. The fix is to skip disposal in EndPrint when e.PrintAction is PrintToPreview, so the preview keeps the bitmap for its own print run. Real printer or file output still frees it.

Once a preview no longer frees the image, the next capture would overwrite this.image and leak the old bitmap. So before the CaptureImage call I dispose any existing image when it is not null. A second dispose is harmless, so the image printing already freed is no problem there. I also update the EndPrint comment. A test should run a preview, then print from it without error, and check that capturing again releases the earlier image.